When the access point a user has selected in the eNet widget drops out of the scan list on a refresh, the widget still shows it as selected. Its name stays in the AP label. The selection and label should clear when that AP disappears. Separately, the widget leaks its icon animation timer, its drag lock and graphics handles.

In the refresh branch of the AP list code, entries are merged and updated against lstAP, but nothing checks whether the currently selected item survived. selectedIndex can end up pointing past the end of the list, or at a different entry than itemSelcted. The widget then keeps reporting a choice and label for an AP that is gone. After the merge I compare the two: if selectedIndex is out of range or lstAP[selectedIndex] is no longer itemSelcted, I set SelectedIndex to -1. I go through the property rather than the field, because the setter probably also clears labelAP; that is worth confirming. The test should scan with the chosen AP missing and assert that SelectedIndex is -1 and labelAP.Text is empty. It should then restore the wlan state so the later association checks still run.

While here, I fix the leaks. getFormWidth calls frm.CreateGraphics() on every loop pass and never disposes the result. I create one Graphics before the loop and dispose it afterwards. Dispose also has to release timerIcon and close dragMutex alongside components.